The game manager script has a few spots that are harder to read than they need to be. Two checks for the MINIMAL game mode compare a raw integer cast of the game type against zero, which forces a comment to explain what mode 0 means and breaks silently if the enum order ever changes. A region label no longer matches the bullet-time fields it groups, and a couple of expressions carry redundant parentheses. I want these cleaned up so the code states its intent directly, with no change in gameplay behaviour.

Right now the stage setup and the stage-advance branch both decide whether we are in MINIMAL mode by casting gType to int and comparing with 0. In the setup, that decision moves the camera to the minimal position and rotation and sets nextStageDelta to 16; in the stage-advance branch it triggers the next music loop, the stage-up label and the stage sfx. The comment above the setup check has to say "Mode 0 is MINIMAL" because the code alone does not. The region wrapping bulletTime and isBulletTimeUpdateFrame is labelled EXTREME_VARIABLES, which does not describe those fields.

The fix is to compare gType against MazeManager.GameType.MINIMAL directly. That is what the int cast was standing in for, and comparing enum values means a reordering of GameType cannot quietly move the check onto a different mode. I am assuming MINIMAL is currently the member with value 0; I should confirm that in the MazeManager enum before relying on it, because if it is not, the existing behaviour and the new one would differ. Once the comparison is self-describing, the comment only needs to keep the useful part: stages last 16 s in MINIMAL and 10 s otherwise, and goToNextStage may change that later.

The rest is cosmetic. I rename the region to BULLET_TIME_VARIABLES. I drop the outer parentheses around the lastChanceLabel lookup and the ones around playTimer in the two lastChanceEnergy calculations. The comment warning that the offered and charged last-chance prices must use the same formula stays. Both sites still compute LAST_CHANCE_DEFAULT_ENERGY_PERSTAGE times playTimer cast to int, so they remain in step.

Nothing here should change behaviour, so a test only needs to confirm that equivalence. Starting a MINIMAL game should still give the minimal camera placement and a 16-second first stage. Advancing a stage in MINIMAL should still run the music loop and label path. Any other mode should still take the 10-second path. The last-chance energy shown on the screen should still equal what useLastChance checks against energy.